The customer-service account id 300001053 is hard-coded in several controllers and handlers, for connected-switch visibility, roster resets, branding and disambiguation. It should have a single shared definition. Then every place agrees on the value, and changing it later means editing one spot instead of hunting for a magic number.

In this controller, ShowConnectedSwitch hides the switch when Account.Id equals the literal 300001053. As the summary says, it still throws when Account is null. The same literal appears in the roster-account reset logic, in BrandingHandler's customer-service lookup and local-branding clearing, and in the branding controller's IsDisambiguation and profile sync. If these copies drift apart, the switch, the branding and the roster reset would disagree about which account is the default. A single static value in a shared resources class, Globals.DefaultId, is the smallest fix. That keeps comparisons unchanged, and each file only needs the Shared.Resources using directive.

Comments that mention the number should refer to the named value instead. Behaviour must not change. A test should pin down that ShowConnectedSwitch is false for an account with Id equal to Globals.DefaultId, and true for any other id.